In WaterDrop.AddWater, the local variables have names that say nothing about what they hold. tempValue holds the mass before the addition, and tempV holds the scale the icon should end at. This makes the clamping and the animation logic harder to follow. The wanted outcome is descriptive local names, with behaviour left exactly as it is. This tidy-up is part of a wider pass over vague local names across the game scripts.

AddWater first saves the current WaterDropMassNum in tempValue. It then clamps the new total between 0 and waterDropMassNumMAX and updates the text. Next it computes tempV, which lerps the icon scale from 0.5 to 1 by the fill ratio. realAddWater is the clamped new mass minus tempValue. That amount is taken off the incoming value and returned. When realAddWater is positive, the icon either tweens to tempV after PlayAddWaterDropEffect's callback or snaps to it directly. The meaning of both temp names can only be worked out by reading how they are used. I will rename them massBefore and targetScale, because that is what they are.

This is only a rename. The clamp, the lerp bounds, the realAddWater > 0 guard, the LeanTween.cancel calls, the bounce tween duration and the returned value all stay unchanged. Both names are locals inside this one method. One of them is captured by the effect lambda, so every use has to be renamed together, including the one inside the closure, or the code won't compile. Nothing outside the method refers to them. The parameter m_waterDropMassNum is an oddly named value that is changed in place. I leave it alone for now, because renaming it would touch the public signature's parameter name. A test should pin down the current behaviour: it returns the leftover amount when the drop overflows past the max, and it sets the icon scale to 0.75 at half full when the effect is turned off.